The game manager, and some of the player controller, has piled up dead and redundant code. There are locals that are assigned and never read, such as heightForCall, heightForCall2 and hehe. Some values are copied into aliases for no reason, like newX/newY standing in for the loop's x/y. Some assignments run twice, such as StartX/StartY being set again on a few enemies, and a swap's temp being reassigned. There are also instantiated objects stored in variables nobody uses. This makes the level-loading and spawning code harder to read and triggers compiler warnings. Clean it up so that game behaviour stays exactly the same.

The level-building code in MyGameManager has plenty of leftovers that do nothing. The grid initialisation sets IsWall from a local bool named hehe that is always false. The gridSave copy loop declares another hehe and never uses it. Several map-parsing blocks compute heightForCall as gridHeight - 1, or heightForCall2 as gridHeight2, and never read either one. None of these affect state, so each can go. In the grid initialiser I can write false directly.

The spawning loop over x and y starts by copying the loop variables into newX and newY. It then uses those aliases everywhere: for StartX/StartY on EnemyAStar, for CurrentX/CurrentY on every controller, for the sortingOrder expression -1000 - (newX + 1) * (newY + 1), and for indexing grid[newX, newY] when setting IsCoin, IsK1 and IsK2. The aliases are never changed after they are assigned, so swapping in x and y gives the same values. I prefer dropping the aliases to keeping them, because their presence hints that some remapping happens, and none does. The grid[x, y] writes for IsCoin and friends are already true inside those if-blocks, so they are redundant too. Removing them goes beyond pure renaming, though, so I will only rename them and leave them in place.

In the enemy type 11 branches for indices 7, 8 and 9, StartX and StartY are assigned once before enemyType and m_Index, then again with the same x and y after them. The second pair can go. The first pair stays, and those fields still end up with x and y. The sort over dsgo does GameObject temp = o1 followed by temp = o1 in three places. The second line is a no-op, so I remove it and leave the swap intact. The camera reset stores startPos in a local vi before assigning it. I inline it, which changes nothing.

I considered a bigger refactor, such as pulling the repeated instantiate-and-set-coordinates pattern into a helper or merging the near-duplicate map-parsing blocks. That would touch much more logic and make the change hard to check as behaviour-preserving. For now I keep to deleting dead stores and inlining trivial aliases, so every edit can be checked locally.

PlayerController gets the same treatment. numMap is declared as 0 and then overwritten, so it becomes a single declaration reading listStarConfig[current - 1]. The factortemp and factorrrr multipliers are always 1, and ttemp is reset to 0 after the PlaySFXGaiBoss and SawAction calls that follow its own initialisation, so both can go. The results of Instantiate for effectPrefab and effectEnemyPrefab are stored in locals nobody reads. Calling Instantiate without capturing the result keeps the side effect. Other files in the project probably have similar cases that I should look at separately.

For verification there are no logic branches to test as such. What matters is that loading a level gives the same grid, the same enemy StartX/StartY and m_Index values, the same controller coordinates and the same sortingOrder for every spawned object. A useful check would load a few maps, including ones with type-11 enemies, coins and keys, and compare the spawned objects' fields and the grid flags with their values from before the cleanup. The death and E16 wait timings should also stay as they were, since the removed factors were 1.